When a data file holds many expense groups, the groups screen viewed by expense (Groups.aspx?VWBY=Expense) does not list them all. The expense-group assignment page (ExpenseGroup.aspx) also offers no way to tick the later ones for an expense code. Every group should appear and be assignable, so users can file an expense under any group they have created.

The test I am adding sets up one expense, MIL:01, and twelve groups numbered G01 to G12. It then checks two things. First, G12 must appear as a cell on Groups.aspx?VWBY=Expense. Second, after selecting MIL:01 in gridExp on ExpenseCode.aspx, G12's chkSel checkbox must exist in gridGroup on ExpenseGroup.aspx, and saving with it ticked must write G12 to ExpenseGroupDetail. The symptom suggests both grids stop short of the full set, probably through paging or a row cap. The grid setup behind those pages still needs a look to find which.

I would rather have every group rendered than add page navigation. A page-two row has no checkbox on the posted form, so it could never be saved alongside ticks on page one. Using twelve groups pushes past any small default page size. The test confirms the database row, not just the markup, so ticked state on late rows must actually be read and saved.